Switching the unit on the numeric field sometimes changes the number the user entered instead of just converting it. For example, going from a small unit to a larger one can turn a valid length into the new maximum or minimum before conversion. Linear and angular unit switches should convert the current value exactly, so the displayed quantity stays physically the same.

In both the linear and angular unit-change paths, the code first converts and assigns ultraNumericEditor1.MinValue and MaxValue, then reads ultraNumericEditor1.Value back and converts that. The editor probably clamps Value to its bounds as soon as they change. So by the time Value is read, it may already be clamped to a bound expressed in the new unit. Converting that clamped number again gives a wrong result. Take a linear switch where the new bounds are numerically much smaller: the old value is probably clamped to the new MaxValue and then shrunk a second time. Reordering the assignments does not fix this. Setting Value first, in new-unit numbers, can fall outside the old bounds and get clamped the other way. The robust approach is to read the value once, before MinValue and MaxValue are touched, and convert that captured number.

So each handler needs a currentNumeric taken from ultraNumericEditor1.Value before the bound updates. I need to check whether it is already declared earlier in both handlers or must be added there. The read should keep the same Convert.ToDouble semantics the old expression had, so empty or null values behave as before. Everything after the assignment stays as it is: updating m_previousLinearUnit and m_previousAngularUnit, and the increment switch that reads them. A test should switch units in both directions for linear and angular units. It should use a value that lies outside the converted bounds if read after they change, and assert that the resulting Value equals the exact conversion of the original.